The setters on the version-specific pager interfaces (TMT, MP4, TM2020) for Layout, LegacyStyle and Motion each cast the incoming value to the concrete node type twice: once explicitly, then again with `as` to the same type. The second cast does nothing, it makes the code harder to read, and it draws redundant-cast warnings. I want these nine setters cleaned up so that each converts the value only once. Behaviour must not change for null values, for real GBX.NET nodes, or for values of other types.

Each of the nine setters follows the same pattern. If `value is null`, the underlying `CControlPager` property is set to null. Otherwise the value goes through an explicit cast such as `(CControlLayout?)value`, then through `as CControlLayout`, and the result is coalesced with `?? throw new ArgumentException("A GBX.NET node is required.")`. The getters cast the other way, from the concrete node back to the version interface, and I am leaving them as they are.

The `as` step adds nothing. `value` has an interface type and the target is a class. Converting an interface to a class is a plain explicit reference conversion, and C# does not allow a user-defined conversion from an interface, so `(CControlLayout?)value` either returns the same reference or throws `InvalidCastException`. Once that has succeeded, `as CControlLayout` on something already typed `CControlLayout?` returns it unchanged. The same holds for `CControlStyle` and `CMotion`. Dropping the `as` and its extra parentheses therefore produces identical results: null is handled before the cast, a real node passes through, and any other implementation still fails inside the cast.

I considered changing the approach instead, for example using only `value as CControlLayout`, so that a foreign implementation would yield null and reach the `ArgumentException`. That would change which exception callers see, and this task is meant to keep behaviour the same. So I am keeping the explicit cast and removing the `as`. That the `ArgumentException` branch can still only be reached when the cast returns null deserves its own decision later, and I will not change it quietly as part of a cleanup.

The edit has to be applied consistently across all three interfaces, `IControlPagerTMT`, `IControlPagerMP4` and `IControlPagerTM2020`, and across all three properties in each. All of these setters live in the interfaces listed above. However, the TM2020 block may not repeat the other properties, so I should check that every setter built this way is covered. Other control interfaces in the project probably use the same double-cast form. Those are worth a search so the style stays consistent, but they are separate edits. No callers need to change, since the public signatures and types are untouched.

Tests should fix the current behaviour for each version interface and each property. Assigning null through the interface leaves the underlying `CControlPager` property null. Assigning an actual `CControlLayout`, `CControlStyle` or `CMotion` through the interface stores that exact instance, which a reference-equality check confirms. Assigning a stub that implements the version interface but is not a GBX.NET node throws the same exception type as before, so any later change to that path shows up as a deliberate behaviour change rather than an accident.